When a request has a form (multipart) body and the caller also passes headers that include Content-Type: application/json, for example shared auth headers, the body's multipart type is overwritten. The server then can't parse the form. A body that sets its own Content-Type should keep it, and the other headers should still be sent.

Right now the loop over `_headers`, plus any extra headers, tries `request.Headers.TryAddWithoutValidation` first. When that fails because the header is a content header and there is a body, the code removes the body's existing value for that key and adds the caller's value. So a `Content-Type: application/json` that comes in with headers like `UserKey` replaces the `multipart/form-data; boundary=...` that the multipart content set. The boundary is lost and the type is wrong.

I'll make the fallback conditional: only add the header to the content when `request.Content.Headers` doesn't already contain that key, and stop removing the existing value. A body that declares its own type, probably both JSON and multipart bodies, keeps it. A content header the body doesn't already carry still gets applied. With no body, content headers are still dropped. A test should send a form field with JSON-typed auth headers and assert the request arrives as multipart with a boundary while `UserKey` still goes through.